When the price ticker control is unloaded and then loaded again, for example when it moves between tabs or is re-parented, it stops behaving correctly. Scrolling fails to adapt to resizing, hovering no longer pauses the scroll controls, and the named elements the animations rely on may no longer resolve. The ticker needs to work fully after every reload, without duplicate handlers piling up.

The loaded handler already wires MouseEnter, MouseLeave, MouseDown and MouseWheel on the control. It also re-subscribes SymbolCollectionChanged on bindingDataContext, using unsubscribe-then-subscribe, and then calls RestartScrolling to rebuild both animations from measured widths. The only comment there says that RestartScrolling rebuilds both animations from the measured widths. If an Unloaded handler detaches names and handlers, after a reload nothing puts back the name registrations for FirstScrollControl and SecondScrollControl. The same goes for the SizeChanged handlers on CanvasContainer and FirstScrollControl and the MouseEnter/MouseLeave handlers on both scroll controls. RestartScrolling probably targets the scroll controls by registered name, so it likely breaks too. I still need to confirm exactly what Unloaded removes.

I'll restore all of these in the loaded handler, using the same minus-then-plus pattern already used for SymbolCollectionChanged. That way a first load, where nothing was detached, doesn't double-subscribe. I'll apply that pattern to MouseDown and MouseWheel as well, since Loaded can fire more than once. MouseEnter and MouseLeave on the control itself stay as plain additions for now. I need to check whether Unloaded removes them, or they will stack up on reload. One open point is RegisterName. It throws if the name is already registered, which would happen on the first load when names came from XAML. I need to make sure Unloaded always unregisters them, or guard the call. A test should unload and reload the control, then check that scrolling restarts, resize and hover handlers fire exactly once, and no exception occurs.